Several things misbehave in the main analyzer form. The background status loop updates the progress bar, the analyzer icon, the length text and the menu checks directly from its own thread, and it never stops after the window closes. Starting, continuing or stopping a recording while a playback tab is selected acts on that tab rather than the live capture. The user guide only opens when the program is launched from its own folder. A config file that fails to parse stays open, so settings can't be saved afterwards. Printing also leaks its title font on every page.

StatusThread runs for the life of the program on the background thread started in Form1_Load. Every 100 ms it reads currentPanel and writes straight to logProgress, fastForwardLogButton, playMenuButton, donglePresentLabel, statusBarPanelLength and the two display-style menu items. None of that happens on the form's thread. The loop is a bare while (true), so once the form is closed it goes on touching disposed controls. It also calls cySaPanel1.Run() from the wrong thread when the analyzer reappears.

My fix is to keep the thread and its 100 ms sleep, but have each pass marshal its body onto the form with Invoke. The sleep stays outside the delegate, so the UI thread is never held up. Using BeginInvoke or a WinForms timer would also be possible. I prefer Invoke because oldDisplayStyle and donglePresent are then read and written in strict order, one pass at a time. A timer would mean reworking how Form1_Load starts this loop. Two timing cases matter. Before the window has a handle, InvokeRequired is false, so I skip the pass rather than run it on the background thread. After close, the loop condition becomes !IsDisposed. Invoke can still race with teardown and throw InvalidOperationException once the handle is gone. I catch that only when IsHandleCreated is false and return, so any other InvalidOperationException still surfaces.

Recording has a similar problem. StartLog sets LogDescription, calls CreateLogFile and calls AppendLogFile on currentPanel. StopLog calls StopLogFile on currentPanel. If a playback tab is selected, those calls go to the player panel instead of the live capture. Recordings are always made from the real-time analyzer, so all of these should go to cySaPanel1 regardless of the selected tab. Other code that reads currentPanel for logging state, such as the LogDataEnabled check in the status loop, probably still needs a look.

The smaller fixes are mostly resource handling. When loading config.txt, the StreamReader is closed only at the end of the try block. A bad line throws past that point and leaves the file open, which probably blocks SaveConfig from rewriting it. I'll declare the reader outside the try and close it in a finally. The user guide is opened with the relative path "..\\Docs\\...", which resolves against the process's current directory and not the install. It should be built from the program's own location instead. I mean to use parentDirectory, but I still need to check that it holds the folder above baseDirectory. In the print-page handler, titleFont is created on each page and never released, so I'll dispose it right after the title is drawn. Nothing later in the handler should use the font, but I need to confirm that, since the height is taken from it before drawing.

Other files get the same treatment. The color-scheme writer moves to a using block. The color pickers dispose their pens, brushes and graphics, and the palette keeps its manual position.

Tests should check two things. First, the analyzer icon is hidden on the first pass when no device is present, and that change happens with InvokeRequired false. After Close, the status thread must finish within a few seconds. Second, create a recording on the live panel, then select a paused playback tab and run print preview and stop. The live panel must keep running, the player must stay paused, and stopping must end logging on the live panel.